In the sprite editor, starting a drag on a standard list view item can crash with a null reference, because the drag ghost may never have been set. Dragging should keep working without a crash. The ghost should still move to the cursor and appear whenever one exists.

In onItemActionDragStart, when the sender is a StandardListViewItem, the handler calls this.ghost.SetLocation(Cursor.Position) and then this.ghost.Show(). Nothing in this class assigns ghost, so unless some other code sets it first, both calls dereference null. The existing comment already admits this. Assigning a ghost here would be one fix, but I don't know what it should look like or who owns its lifetime. So I'll guard the two calls with null-conditional access instead. If a ghost exists, it is placed at the cursor and shown exactly as before. If not, the drag start does nothing visible and doesn't throw. I'll reword the comment to match.

onItemActionDragMove and any end-of-drag handler probably touch ghost in the same way, so I still need to check them for the same problem. A test should start a drag on a StandardListViewItem with no ghost set and expect no exception. A second test should set a ghost and confirm it is moved to the cursor position and shown.